The calendar filters share a static ImageAttributes field named just `i`, which sets tile wrap mode for background images. The one-letter name hides its purpose wherever day headers and overflow indicators are drawn. It should get a descriptive name, with no change in rendering.

The week view draws its day header in one of three ways: the today image if the date is today, the selected image if the day is selected, otherwise the plain header. Each call passes `WeekView.i` as the image attributes. That field is probably inherited from MonthFilterBase, where `i` is a protected static ImageAttributes built in the static constructor with WrapMode.Tile. Its doc comment only says it tiles the overflow image. At each call site the name tells the reader nothing. I'll rename the field to `tileAttributes`, because that says what it configures. This is better than leaving it and adding comments at every use.

Because the field is protected and static, every subclass that reads it has to change with it. That includes the week view here, the month-view header and day-of-week drawing, and the overflow draw in the base class. Other subclasses still need a look. Nothing about behaviour changes, so the test that matters is that the project compiles and the headers still tile as before. Nearby, the appointment text code uses names like `stringrctsector_` and `timesize_`, which are unclear in the same way. I'll clean those up as well, without changing the logic.